In the JavaScript indent provider, asking for the indent at the very end of the text gives the wrong answer when the last line is a statement ended by a semicolon. For example, "function f() {\n  let x = 1;" with a tab size of 2 at offset 27 should give 2, keeping the new line level with the statement. It should not add an extra indent level.

When the caret is at the snapshot end, no token stands there, so reader.Token is null. The existing branch that steps back only covers the case where a token is present. With a null token, the backward scan has no starting point and misses the context of the last statement. I will handle that case by calling GoToPreviousToken and taking the token it lands on. This way the scan starts from the final token, probably the semicolon.

After that, the scan sees foundSemicolon, but two paths still ignore it. The open-curly case adds document.TabSize whenever !isInCase || isInLet. The default case treats any earlier keyword, such as let, as a continuation and sets isInLet. Both paths need to check !foundSemicolon, so that a finished statement inside a block indents to the block level. It should not indent as a continuation. A test should assert 2 for the example at offset 27. The existing case and let expectations should stay as they are.